The project no longer compiles against the iTextSharp package it now references. The PDF export code for a trip report uses the upper-case colour constants (DARK_GRAY, BLACK, WHITE, GRAY, LIGHT_GRAY), and this build of the library does not recognise them. The search text box in the form designer code also sets a placeholder property that the current build target probably does not support. The project should build again, and the exported reports should keep their look: the same fonts, colours, divider lines and table styling. Keep the change small.

Right now the report export builds its fonts, divider lines and table cells from static colours on iTextSharp.text.BaseColor. The title font uses DARK_GRAY. The header and normal fonts use BLACK, the table header font uses WHITE, and the footer font uses GRAY. The line separators use DARK_GRAY or LIGHT_GRAY. Cell backgrounds alternate between WHITE and a custom BaseColor(250, 250, 250). The table headers use a custom BaseColor(52, 73, 94) with WHITE borders. Image borders use LIGHT_GRAY. All of this stops compiling once the project uses the iTextSharp package it references now. That package's BaseColor exposes the same colours under Pascal-case names: DarkGray, Black, White, Gray and LightGray.

The simplest fix is to rename each use to the Pascal-case member that means the same colour. DARK_GRAY becomes DarkGray, LIGHT_GRAY becomes LightGray, and so on. I could replace the named colours with explicit new BaseColor(r, g, b) calls, as the code already does for the header blue and the zebra grey. That would mean choosing RGB values by hand and risks shifting the shades a little. Renaming keeps each report pixel-for-pixel tied to whatever the library defines, so the documents should look as they do today. The custom-colour constructor calls stay as they are, since only the named constants differ.

I keep an eye on the other upper-case identifiers nearby: Font.BOLD, Font.NORMAL, Font.ITALIC, Element.ALIGN_CENTER, Element.ALIGN_LEFT, Rectangle.NO_BORDER and Rectangle.BOX. As far as I can tell only the BaseColor members were renamed, so I leave those alone. If the compiler disagrees, I treat each one the same way. Every touched site is a plain property or field read: font constructors, the LineSeparator constructor, BackgroundColor, BorderColor and the image BorderColor. Nothing else about the layout changes. That includes the alternating-row logic on i % 2 == 1 and the per-image error handling that replaces a bad image cell with text.

The designer code sets textBoxVychledat.PlaceholderText to "Text pro vyhledávání". That property is probably not available on the TextBox in the framework this project builds against, so I drop the line. The search box still works, but users lose the hint text. If the hint matters, a label or tooltip can add it back later. I keep this change to restoring the build. I should also check that nothing else in the form code relies on the placeholder, such as comparing the box's text with the hint.

The same BaseColor constants appear in the other PDF export code, which imports the namespace and writes BaseColor.DARK_GRAY and friends directly. It needs the same renames, or the build still fails there. I will search the whole project for the old upper-case BaseColor names, so that no stray use is left in code I have not opened yet.

To verify, the project must compile, and each export must still produce a PDF. The checks should confirm a grey title, white header text on the blue header cells, light-grey dividers and image borders, and alternating white and off-white rows in the photo and schedule tables. An automated check could build a small report and assert that it writes a non-empty PDF without throwing. Visual comparison with an earlier export is the practical way to confirm that the colours did not change. The search box should still filter when typed into, with only the placeholder hint gone.